The same "tap in open water every 0.2 seconds" loop is copied into several test classes: ScoreLineTests, DiveTests, and inline in HintTests. The tests should share one helper for a run of taps. That way the tap spot and the pacing live in one place and cannot drift apart between suites.

ScoreLineTests has its own private static Taps(int count). It loops count times and calls Play.Do("tap 540 1500", "wait 0.2"). DiveTests has an identical copy, and HintTests.Round writes the same loop out inline. Nothing is wrong in behaviour. The problem is duplication: if the tap point or the 0.2 s pacing ever needs to change, each copy has to be found and edited. Play is already the shared static harness that every test goes through, so the loop belongs there as a public Taps next to Do.

Behaviour must not change. Each tap is still followed by a 0.2 s wait, and the single leading Play.Do("tap 540 1500") that starts the dive stays separate at each call site. In ScoreLineTests I remove the local helper and switch the calls in the while loop and after it to Play.Taps. DiveTests and HintTests get the same treatment. The existing assertions already cover this, since the depth, oxygen and score-line checks depend on exact tap timing. No new test is needed; those tests just have to stay green.